The test that checks a profession change reaches the server sends Alice's email and password to `authenticate` as a GET query string. It should send them as form fields in a POST body. The check should exercise the endpoint the way real clients call it, not depend on credentials in the URL.

Right now, after `device.Run("item list 0")` and the local check that `Settings` holds `ProfessionId` 4, the test polls with `Devices.Until`. Each poll calls `http.GetStringAsync` on `server.Url + "authenticate?email=...&password=..."` and waits until the body contains `"ProfessionId":4`. I need the request to carry email and password as a form-encoded body instead. The likely reason is that the authenticate endpoint is meant to be posted to. I still need to confirm how the server side binds it, so the test matches.

I'll switch to `http.PostAsync` with a `FormUrlEncodedContent` built from a `Dictionary<string, string>`, which means importing `System.Collections.Generic`. `Until` takes a synchronous predicate, so I keep blocking on `.Result` for both the response and `ReadAsStringAsync`. Adding a status-code check seems unnecessary. A failed or rejected post simply won't contain the expected text, so polling continues until `Until` gives up. The test should still pin down that the server eventually reports profession 4 for that user after the local change.